The partner import is supposed to skip buyers whose names mark them as companies. Names containing "KFT" or "E.V" are skipped, but buyers with the "Bt" or "Rt" company forms are still imported, because the check runs on the upper-cased name. Those forms should be excluded only when they stand as separate words, so personal names that merely contain those letters (such as "Robert") stay in. Separately, restoring this window from maximized should resize and reposition only this window, without changing which window the application treats as its main one.

In the import, each invoice's buyer name is read from `vevo/nev` and upper-cased before it is compared with `wordsToCheck`. Two entries, "Bt" and "Rt", contain lowercase letters, so `Contains` can never match them on an upper-cased string. Only "KFT" and "E.V" actually filter. Upper-casing those two entries would fix the mismatch, but a plain substring test would then drop real people: "ROBERT" contains "RT", and other names can contain "BT". So for the second and fourth entries I want a whole-word match using `Regex.IsMatch` with `\b` on both sides. "KFT" and "E.V" keep their existing `Contains` checks. Because a period is not a word character, forms like "BT." and "RT." still count as whole words, and so do hyphenated forms like "X-BT". Only letters, digits and underscores touching the form stop the match. The four entries stay in the same order, since the condition picks them by index.

The restore branch currently assigns `Application.Current.MainWindow = this` just so it can set the height to 675 and the top to 0 through that property. That reassignment is a side effect. It can change what the application treats as its main window, and that probably matters for shutdown behaviour or for other code that reads `MainWindow`, which still needs a look. Setting `this.Height` and `this.Top` directly does the same resizing without touching application state.

Tests should check that the import skips "Kovács Bt", "ABC Rt." and "XYZ Kft". They should also check that it keeps "Kiss Robert" and a name with "bt" inside a word. Finally, restoring the window should leave `Application.Current.MainWindow` as it was.